The CombineDataTable helper is hard to follow because its parameters and local table are called dt1, dt2 and dt3, which say nothing about which table is the base and which supplies the extra columns. I want names that state each table's role so the merge logic reads clearly, with the method's behaviour and results left exactly as they are.

Today CombineDataTable merges only when both tables have exactly one row. In that case it copies dt1 into dt3, adds each dt2 column that dt3 lacks as a default string-typed column, and fills row 0 from dt2's row 0. Otherwise it returns dt1 unchanged. The logic is fine; the names are the problem. I will rename dt1 to first, dt2 to second and dt3 to merged, so that "copy the first table, add the second table's missing columns, return the merged result" can be read straight from the code. I will also update the inline comment that mentions dt3 holding a single row so it says merged. The comments that mention _dt1 are unclear, and I am leaving their wording alone because this is only a rename.

The method is private, so any callers are in this class and probably pass arguments by position, which a rename does not affect. I still need to search for calls that use named arguments such as dt1:, because those would stop compiling. A test should confirm that behaviour is unchanged. With two single-row tables, the result keeps the first table's columns, adds the second table's new columns as strings, and takes their values from the second table. With any other row count, the first table comes back as it was.